The About dialog's cleanup and homepage-link code is hard to read and easy to break. The homepage link decides whether it is enabled by reading an unnamed integer at a raw byte offset inside the user configuration, instead of a named option field. Dispose and InitializeComponent are cluttered with redundant casts, a doubled null check and split declarations. I want this code to say what it means, using named fields and plain expressions, while behaving exactly as it does now. Sibling dialogs that share the same patterns should be brought into line too.

Today linkHomepage_Click casts m_pLSUserConfig to a byte pointer, adds 72, reads an int there and tests bit 0. Only that bit decides whether a click opens the homepage. It works, but nothing says what lives at that offset, and a change to the config layout would silently break it. The config struct has a pdwOpt member, which is probably the field at that offset, so I will read m_pLSUserConfig->pdwOpt and test bit 0 the same way. I still need to confirm in the struct definition that pdwOpt really is the int at offset 72, because if it is not, the behaviour changes. The comment will describe the bit by field name rather than by offset.

The rest is noise removal in Dispose and InitializeComponent. LSFree and delete are handed explicit (void*) casts, but C# converts any pointer to void* on its own, so the casts can go. Inside the existing check that components is not null, the code copies it into an IDisposable local and checks for null a second time. Calling this.components.Dispose() directly does the same job. In InitializeComponent, resources is set to null and then assigned on a later line. Declaring it where it is created removes a dead store.

The order of release stays as it is: product ID and user name, then owner and file, then config, then the skin after DestroyGUIDesign, and components last. The existing comment relies on that order. The same cleanups apply to the list-view, password-change and APM control files, including the other offset reads there (m_pErrID, hWindow), so all of them read alike. A test should confirm that the homepage link responds only when bit 0 of pdwOpt is set, and that disposing the dialog frees each resource once and leaves every pointer null.